Looking up an accession, item, taxon, location or feature in a trip entry no longer works. Even when the object is not in the trip at all, a successful lookup clears the entry's values and reports it as a duplicate, so nothing can be added. The duplicate check should reject an object only when a different entry in the same trip already holds it. The entry being edited should not count against itself. Without this, users cannot build trip entries, and the check that stops real duplicates must keep working as before.

Each lookup helper (LookupAccessionEntry, the item, taxon and location lookups, and the feature lookup) first calls the matching CollEventEntryTableRules lookup, which fills the row with the found IDs. Then, on a result of 0, it asks IsValueUnique whether the new ID (ValObjectID, ValItemID, ValTaxonID or ValPlaceID) already exists in the table. IsValueUnique builds a filter from the column name, a separator fetched through StringResources, and the value's text, and runs DataTable.Select on it. It reports the value as unique only when Select returns no rows. Its own summary says any row in the table counts as a duplicate, the focused one included.

That is the cause. By the time the check runs, the lookup has already written the ID into the row being edited, and that row is probably part of the table. Select therefore always finds at least that row. Every successful lookup looks like a duplicate, SetEntryValues blanks the entry, and the result becomes 1.

The check needs to know which row is asking. I'll give IsValueUnique an optional DataRow parameter, self, and pass the row from all five lookup helpers. The value stays unique when Select finds nothing, or when it finds exactly one row and that row is self. I'm comparing by reference rather than just accepting a count of one. A count of one can also be another entry, for example when the edited row is not attached to the table, and accepting that would let a real duplicate through. I also considered excluding the row inside the filter expression, but there is no obvious key column to filter on, and the identity comparison is simpler. I'll update the summary text on both LookupAccessionEntry and IsValueUnique to say "another entry" and mention the self exception.

Making self default to null keeps any other callers of IsValueUnique behaving as they do now, since null never equals a found row. I still need to look for other call sites and decide whether they should pass their row too. The null and DBNull early return stays as it is, so empty IDs are still unique.

Some edge cases. If self plus another entry hold the value, Select returns two rows and it is still a duplicate, which is correct. If the row is detached, self never appears in the results, so any match means a duplicate, as before. Location and feature lookups both check ColPlaceID, so a place entered as a location and the same place as a feature still collide. That matches current intent, and I'm leaving it unchanged. Because the filter uses the value's ToString, the result depends on how IDs format into text, which is also unchanged.

A test should pin down four things. Looking up an object into an otherwise empty trip keeps the entry's values and returns 0. Looking up the same object into a second entry clears that second entry and returns 1, and leaves the first entry alone. Re-running a lookup on the same entry with its existing ID does not clear it. A null or DBNull ID is still treated as unique. I'd cover at least one helper per column (object, item, taxon, place) so a missed call site shows up.